When an update download cannot start, the live-update status callback never learns that the download ended, so the UI can wait forever. Also, after an earlier failure, later "downloading" and "launch finished" reports may still carry a stale failure flag. Every step should report its true outcome.

liveUpdateProcess is one shared object that is passed to LiveUpdateState at each step. In the early-exit branch before a download, the code sets IsSuccess to false and State to StateDownloadEnd, then returns without calling LiveUpdateState. A listener that waits for a failed or finished report therefore never gets one. The later steps, StateDownloading and StateLaunchEnd, only set State. IsSuccess keeps whatever value an earlier step left behind, so a retry after a failure can report "downloading" or "launched" as unsuccessful.

My fix is to call LiveUpdateState in that early return, the same way the other failure paths do before they return. I also set IsSuccess to true before the StateDownloading report and before the StateLaunchEnd report. I prefer this to resetting the object once at the start, because then each report states its own outcome. A test should check that each reported state carries the expected IsSuccess value, as the new manager test already does for the pending and network-check steps. Other paths that reuse the object still need a look.